The firmware loader talks to the MAC by writing bare numbers: 0xF000 as the command register, 0x0500 and 0x0501 for the OEM address and data, and command codes 21, 3 and 2. Each code has to match the command named in the begin-packet check that follows, but nothing ties the two together, and the command enumeration's comment about skipped values looks wrong. I want these register and command values written by name, with the bytes sent to the radio unchanged, so a wrong code cannot slip in unnoticed.

Right now ClearMacError writes 21 to 0xF000, MacReadOemRegister writes the address to 0x0500, reads it back for endianness, then writes 3 to 0xF000, and MacWriteOemRegister writes 0x0500 and 0x0501 and then 2 to 0xF000. Each then checks AsCommandBeginFor with a MacCommand member. So the command number appears twice, once as a literal and once as an enum member, and the code relies on the two agreeing. Writing (uint)MacCommand.CMD_CLRERR, CMD_RDOEM and CMD_WROEM instead leaves one source of truth. I also want names for the three registers, so I plan a MacRegister with HostCommand, HostOemAddress and HostOemData. How WriteRegister and ReadRegister take that type still needs a look: they need an overload, or MacRegister must convert to what they take now.

This only preserves behaviour if the enum values are right. CMD_RDOEM has to be 3, CMD_WROEM 2 and CMD_CLRERR 21. The enum comment above CMD_CWON = 23 says 21 and 22 are skipped, which contradicts CMD_CLRERR being 21. I need to check the members before CMD_CLRERR so it really lands on 21, and change the comment to say only 22 and later 26 are skipped. A second file with its own ClearMacError writes 21 to 0xF000 with a comment that says so, and it needs the same change. I am not adding per-method local constants, because they would copy the numbers across both files and leave the enum unchecked.

A test should drive each method against a fake connection that records register traffic, and assert the exact address and value pairs. ClearMacError should write 21 to 0xF000. The read should write the address to 0x0500, read 0x0500, then write 3 to 0xF000. The write should hit 0x0500, then 0x0501, then write 2 to 0xF000. A separate assertion on the numeric values of the three MacCommand members protects against reordering.